A small helper class in the PaintDotNet namespace makes its own Win32 calls through TerraFX to decide whether the foreground window belongs to this process. Native interop should live in one system layer so that UI code stays free of direct Win32 calls. The check's behaviour must not change.

Today `IsOurAppActiveNative` is an unsafe property. It calls `GetForegroundWindow`, then `GetWindowThreadProcessId` with a pointer to a local process id, and compares the result with `GetCurrentProcessId`. That is the only reason this file imports TerraFX.Interop.Windows and the static Windows class. I want the property to stay with the same name and contract, so its callers are untouched, but to delegate to `SystemLayer.UIHelpers.IsOurAppActiveNative`. I could simply trim the unsafe block, but that would leave interop in UI code, and the aim is to collect it in one place. Once the property delegates, both usings and the `unsafe` modifier can go.

The SystemLayer member has to exist, or be added, with exactly the same logic. That includes the case where no window is in the foreground: the pid stays 0 and the check returns false. A test should pin down that a window of this process in the foreground gives true and a foreign or null foreground window gives false.